Several parts of the GameHost scene builder each carry their own private helper for making a UI child object: a named GameObject with a RectTransform, parented without keeping world position. The store builders have one, the settings builders have another, and they do the same thing under different names. This duplication makes the partial class harder to read and easy to let drift apart. I want the store builders to use the same single shared way of creating UI children as the rest of GameHost, with no store-only copy left behind and no change in the hierarchy the store screens produce.

Today the store part of GameHost builds its panels through a private helper, StoreNode(parent, name). It creates a GameObject with the given name, adds a RectTransform, and calls SetParent(parent.transform, false). Every store builder relies on it. That covers the scroll view with its Viewport and Content, the Sort button that gets a NavigationHelper, the pack details Info cell with its OldPrice and Text children, the upsell PackRow, the hidden MyPuzzles placeholder, the sale badge's Top and Bottom labels, the scroller node and every StoreButton. The settings builders have their own SettingsNode for the same job, and StoreNode's body sits in the store code.

Because GameHost is a partial class, all of these static helpers share one namespace. That is why each area ended up with its own prefixed name rather than reusing another's. The cleanest fix is one helper that lives in a shared part of GameHost and says plainly what it is for. I'll call it UINode and give it a comment saying a UI child always carries a RectTransform. It will sit next to the other general helpers, not inside the store or settings code. Its body will match StoreNode exactly: new GameObject(name), AddComponent<RectTransform>(), SetParent with worldPositionStays false. Then every store call site can switch over mechanically, and the store hierarchies stay what they were.

I could keep StoreNode as a thin wrapper around the new helper, but that leaves two names for one thing, which is the problem I'm trying to remove. Renaming SettingsNode to match the store name would also work, but then a store-flavoured name would spread into unrelated code. A neutral name in a shared file is better.

There are other node helpers in GameHost, Node and Child, used for the canvas and the menu manager. I'm leaving them alone. I haven't checked whether they add a RectTransform, and the menu-manager code is being consolidated separately into BuildMenuManager. Folding them into UINode without checking could change which objects get a RectTransform, so that needs its own look. The main thing to watch is that no store call site still refers to StoreNode once the method is deleted. The compiler will catch any that are missed. Also, SettingsNode has to be replaced in the same step, so the settings code compiles against UINode too.

The order of operations inside the helper still matters. The RectTransform is added before parenting, so the child comes in as a UI transform under the canvas and SetParent with false keeps its local layout. UINode keeps that order. The call sites that depend on the component existing immediately also keep working: StoreStretch takes GetComponent<RectTransform>() on the scroll and scroller nodes, and ScrollRect.content is assigned from the Content node's RectTransform. The placeholder is still deactivated before SeeAllController is added, so it never runs.

A test should build the store panel, the pack details panel, the upsell and the restore screen, then assert a few things. The named children exist under the expected parents: ScrollView, Viewport and Content; Info, OldPrice and Text; SaleBadge with Top and Bottom. Each of them has a RectTransform. ScrollRect.content points at the Content node. MyPuzzles is inactive. The same check on the settings panel's rows would confirm the shared helper behaves the same for both areas.